When the school-selection screen opens without a school list passed in, it fetches the teacher's schools from the server on the UI thread. This freezes the screen while the request runs. If the fetch fails, the code ends up working with a null list and probably crashes. The screen should load the schools without blocking the UI. On failure it should tell the user and stay usable with an empty list instead of crashing. Continuing without a selected school must still be blocked, and a selection should always map to the right school.

Today `OnCreate` checks the "skole" intent extra. When it is missing or the literal "null", it calls `VratiSkole`. That builds a `ClientRequest` for the skole-osobe endpoint and calls the blocking `Execute`. Both a live OK response and data from the offline database are accepted, and anything else yields null. The null goes straight into `skole`, and the rest of `OnCreate` works from it. So a failed request means a null model on the next use of `skole.Items`, after a UI-thread stall.

I'll make `VratiSkole` return a `Task<SkoleNastavnikaModel>` that awaits `ExecuteAsync`, and make `OnCreate` `async void` so it can await it. I'm keeping it at the lifecycle level rather than wrapping the call in `Task.Run`, because `ExecuteAsync` already exists. The same pattern is used for the language settings screen, so the screens stay consistent. On a null result I show the existing `idString` message as a toast and substitute a model with an empty `Items` list. The spinner then simply shows nothing, and the rest of `OnCreate` can run unchanged.

With an empty list, `NastaviBtn_Click` has to block continuing reliably. It currently reads `SelectedItemId`, which depends on the adapter's ids. The value I use to index `skole.Items`, as the item-selected handler does with `e.Position`, is the position. Switching to `SelectedItemPosition` makes the -1 check mean "nothing selected" and keeps the index consistent.

Because the rest of `OnCreate` now runs after the await, `skole` is null until the fetch finishes. Anything reachable before that probably needs a look. A test should cover three cases: a school-list request that fails shows the toast and leaves the screen on an empty spinner without crashing; pressing continue then does nothing; and a successful fetch fills the spinner.